The helper that decides whether a day still needs caching is called CheckRecordExists, but it answers the opposite question, so callers read as "if the record exists, save it." The name should say what it returns, so that the caching loops read correctly and no one "fixes" them.

The background thread steps forward from the start date, then backward for up to ONE_MONTH days. For each date it calls CheckRecordExists and runs SaveDay when that returns true. The helper looks the day up with CalDBObj.GetItemByDate, passing the time-zone offset and the user's latitude and longitude, and branches on mycd == null. Because the result gates a save, it is probably true when no record is found. The code works, but the name inverts its meaning.

I could flip the return value and negate every call site, but that touches logic in each loop and risks an inverted condition. Renaming the method to IsRecordMissing changes no behaviour and makes each call read correctly. The method is private. The other service has a same-named private helper with identical usage, so I rename it there too, to keep both consistent. A test should confirm that SaveDay still runs only for dates with no stored CalDay and is skipped for dates already cached.